The nail salon code no longer compiles against the makeup painting library. The nail controller still refers to the paint kit, brush, mask and pattern classes by Tallenor-prefixed names, and in at least one place by a name no other caller uses, while the library now exposes them under its Coco makeup naming. I want the nail controller, and the other makeup callers such as the spa pimple and nail polish buttons, to use the library's current names so the project builds again. Nail painting, pattern fill and reset must behave exactly as they do now.

The nail controller keeps a dictionary of paint kits keyed by finger index. InitPaintDict clears old data and walks the Shape tags. For each one it takes slot 0 of the SkinnedMeshRenderer's materials and wraps it in a paint kit on "_MainTex". It then gives the kit a brush loaded from "brush/nail_brush" with a 60x60 size and 30x30 maximum point spacing, plus a white-texture mask, because nails need no limit on the painted area. The pattern loader builds a pattern in CanvasArea fill mode from a Resources texture and then unloads that asset. The paint and reset paths fetch a kit through GetPaintKit, which returns null for a finger that had no shape when the dictionary was built.

The problem is only about names. Every one of these types is named here with a Tallenor prefix. The paint kit even appears as TallenorPaintKit here, while the spa pimple button calls it TallenorMakeupPaintKit, so the naming was inconsistent across callers. The library's makeup types are probably now named CocoMakeupPaintKit, CocoMakeupBrush, CocoMakeupMask and CocoMakeupPattern, with FillMode nested inside the pattern class. The controller has to match those names to compile.

I could add type aliases through using directives, or thin wrapper classes under the old names. Both would leave two spellings for one concept, and the inconsistency above shows where that leads. The straightforward fix is to change each reference at its use site: the field declarations, the dictionary's generic argument, the constructor calls, GetPaintKit's return type, the local variables in the paint and reset paths, and the qualified FillMode.CanvasArea. Nothing about how the code is called changes, so there is no behaviour to rethink.

Because this is only a rename, every constant and condition has to stay as it is. That covers the slot-0 material choice, the "_MainTex" property, the brush path and sizes, the white mask, CanvasArea fill, the UnloadAsset call after the pattern is built, and the IsPatterned flag being cleared before ResetTexture. The null return from GetPaintKit is also unchanged. Callers that dereference it for a finger without a shape still do so, and this change does not touch that.

The other makeup callers need the same treatment. The spa pimple button uses the paint kit and a BrushArea pattern, and its audio calls move to CocoAudio. The nail polish button holds a pattern field. In the same sweep, scene and store identifiers and the main role ID move the other way, to Tallenor names, while CocoAudioID stays as it is. So a blind project-wide search-and-replace in either direction would break things. I will change each reference to the name its owning module now declares, and then let the compiler find any Tallenor makeup references I missed in other files.

For verification, the first check is a clean compile with no remaining references to the old makeup type names. After that, a nail session should show the same results as before. Brushing a pattern onto a shaped nail should fill the canvas area with the chosen texture. Using it on a finger whose kit was last in erase mode should paint, not erase, since IsEraseMode is reset before painting. Resetting a patterned nail should restore the blank polish texture, and a second reset should do nothing. On the spa side, pimple placement and cotton-swab removal should still paint at the stored UV positions and play their sounds.